The hand-maintained read methods in GameDTO use placeholder local names such as typed_tmp, typed_tmp_name1, tmp, tmp_name1, tmp_token and subItemToken_name1. These say nothing about which field is being read, so a reader must trace each one back to the member it is finally assigned to. That makes review and debugging of the deserialization paths slower and more error-prone. The locals should be named after the fields they carry (pos, end_pos, user_id, display_name, prizes, currencies and their tokens), with no change at all to how messages are parsed or merged.

Each case in these read loops does the same thing. It reads a value into a temporary, checks it, and then, except in the currencies case, assigns it to a member of value. For sub-messages such as pos and end_pos, it opens a sub-item, calls Read with the current member so a repeated field merges in place, closes the sub-item, and assigns only when the result is non-null. For strings such as user_id and display_name, it assigns only when ReadString returns non-null. For the lists prizes and currencies, it takes the existing list or creates a new one and appends, either across repeated headers with TryReadFieldHeader or, for prizes, from a packed length-delimited block. All of that logic is fine. The only trouble is that the temporaries are called typed_tmp, tmp, tmp_token and the like, with _name1 suffixes added when a second one is needed.

Those suffixes are the real clue to a constraint I have to respect. Locals declared in different case sections of one switch share a single scope unless a section has its own braces. Two cases that both used typed_tmp would therefore clash, and that is why the second one became typed_tmp_name1. Whatever names I pick must stay unique within each switch. Naming each local after its field handles this naturally: pos and end_pos, user_id and display_name, prizes and currencies cannot collide with each other. The two field-number locals are a different matter. I use field in the prizes case and fieldNumber in the currencies case rather than giving both the same name. For the end_pos sub-item token I choose endPosToken, because subItemToken is already taken by the pos case. The packed branch of prizes also calls EndSubItem on a subItemToken declared somewhere above, so I leave that name alone.

I considered keeping a generic temporary and adding comments instead. That leaves the reader doing the same mapping work, and the comments would drift from the code. Naming the local after the member it feeds makes each assignment read as value.pos = pos, which is self-evidently correct. I also considered dropping the local and assigning straight to the member. That would change behaviour: the null checks exist so that a null result never overwrites an existing member, and the comments say plainly that the guard never clears an existing pos. The locals have to stay.

I need to check a few edge cases for shadowing. A local called pos or user_id sits next to value.pos and value.user_id. Member access through value is unaffected, but I should still check whether the enclosing class has members with these same names. If it does, a bare reference might now resolve to the local where it used to mean the member. Within the lines I am touching, every member reference is qualified with value, so this looks safe, but I will confirm it compiles cleanly. The user_id name appears in two separate read methods, and each previously had its own typed_tmp, so reusing the name there is fine.

Nothing else should need to change. The locals are private to their methods, and the comments already describe behaviour in terms of fields rather than the old temporary names, so they remain accurate as they are.

Tests should show that behaviour is identical. A repeated field 4 should still merge into the existing pos rather than replace it. A null read should leave pos, end_pos, user_id and display_name untouched. An empty string should still be assigned. Reading into a card that already has prizes should append to the list. Unpacked prizes in a run such as 3,3,3,5 should yield three ints and leave field 5 for the outer loop. A packed 3-byte block should yield 1, 2 and 3. Repeated currencies should accumulate in order.